The nested class that pairs a self-service record with its user details, used by the admin console, is misspelled: it is called ServiceServiceWithUser even though it extends SelfService. The typo makes the type hard to find and confusing to read wherever it appears. Rename it to SelfServiceWithUser and update every caller, without changing behaviour.

Right now SelfService declares a nested class ServiceServiceWithUser that derives from SelfService and adds user fields such as Domain for admin console management. GetSelfServiceUsers(includeExpired, includedDeleted) returns an IReadOnlyList of that type. It builds the list by reading the query rows into new instances, filling SelfServiceID, UserID and the rest from the reader by column position. The name is plainly a slip: the doubled "Service" does not describe anything. I want to rename the class itself rather than add an alias or a subclass with the right name. A second type would leave two names for one concept, and callers could still use the wrong one.

Since this is a public nested type, every reference has to move with it. Inside the file that means the class declaration, the return type of GetSelfServiceUsers, the list declaration and its constructor, and the per-row object creation. Outside it, the management worker's foreach over GetSelfServiceUsers(true, true) and the exporter's array, loop and ExportUser parameter also need updating. Nothing else should change: the query, the column mapping and the placeholder-record skip stay as they are. A full build is the real check that no stale reference is left. Any reflection or serialized type names in the project probably still need a look.